The uptime line in the main info report is wrong once the game has run for a day or more. The hours field wraps back to zero, so a 25-hour session shows as one hour. Uptime should show the total elapsed hours so long test runs report correctly.

AddMainInfoReport builds a TimeSpan from Time.time and formats it with "hh\:mm\:ss". The hh custom specifier prints only the Hours component, which runs 0–23. Days are not shown in that format, so after 24 hours the uptime quietly resets and the report understates how long the session has lasted. A "d\.hh" style format would be another option, but a days prefix is less readable at a glance than a plain running hour count. I'll print (int)timeSpan.TotalHours padded with {0:00}, then format minutes and seconds from the same TimeSpan with mm\:ss.

Under a day, the output looks the same as before. Past 99 hours the field simply grows to three digits, which is fine. Truncating with (int) is right, because TotalHours is fractional and rounding would overstate the hour. A test should check that 25 hours, 3 minutes and 4 seconds renders as "25:03:04", and that 59 seconds stays at "00:00:59".